The chat UI has to match the updated chat-message and channel-join calls, which now carry extra information: how a message's text should be localized, and a channel password. Whispering to yourself should still show the already-translated "WhisperItToMe" notice exactly as it is. Joining a public channel should still need no password. The chat screen must keep compiling and behaving as before.

Right now UIChat makes two calls. When the whisper target equals the player's own NickName, it calls mChatInfoMng.AddMessage with only a type, the sender "System" and the text. When joining a public channel, it saves nSaveChannel and calls Send_Channel with only the channel type and number. Elsewhere, AddMessage probably now takes a localization mode plus an extra string, and Send_Channel probably now takes a password. I still need to confirm those signatures and whether the new parameters have defaults. Even if they do, I'd rather pass the values explicitly at these call sites, so the intent is visible and a later change to a default can't quietly alter chat behaviour.

For the self-whisper notice, the text already comes from I2.Loc.ScriptLocalization.Get, so the mode should be ChatInfoMng.LOCALIZE.NONE with an empty extra argument. That avoids translating it a second time. The public join sends string.Empty as its password. The private range (above 100, below 201) still goes through the password dialog and SendPassWord, which I should check against the new Send_Channel too. Other callers of both methods across the project also need updating. A test should check three things: the self-whisper notice text appears unchanged, a public join sends an empty password, and everything still builds.